Saving a user's profile picture fails when the service runs on Linux. The code builds the storage path with Windows backslashes, so the saved file does not land in the intended Arquivos/ImagesPerfil folder under the server path. Profile image uploads (full size and the resized 200x300 copy) should work on any host OS.

Right now the profile image handler sets linkFile to a backslash-separated relative folder and joins it to path. It then uses a format string with a literal backslash to build imagePathLarge and imagePathSmall (the "-200x300" variant). On Windows that works. On Linux a backslash is an ordinary filename character, so the FileStream probably creates a single oddly named file in the base directory, or fails outright, instead of writing into the images folder. Forward slashes are accepted by .NET on both Windows and Linux, so switching the separators is the smallest fix. It also matches the same separator switch being made in the CNAB, resident documents, certificate and Excel export paths.

I could move to Path.Combine. But linkFile starts with a separator, and Path.Combine would treat it as rooted and drop path, so the plain string change is less risky here. The doubled slash produced by linkFile's trailing slash plus the format's slash is harmless. A test should post a base64 image for an existing user with a temp path and check that both JPEGs exist inside Arquivos/ImagesPerfil. Other tests create the target directory first, so this handler probably expects the folder to exist already, which still needs a check.